QST2001Plus only partly satisfies the iQST2001Plus interface. SetIOMode, HReadADCRet, AdjustOffsetSmart, AdjustOffsetandRestart, Input1 and Input2 are public but are not bound to the interface, so callers that hold the board as iQST2001Plus cannot reach them. Diagnostic readings the interface should also offer are missing: resistance without the channel's offset removed, the low-gain amp offset, and the individual ADC samples behind an averaged read. The diagnostics form also needs its ADC source choices as named values in list order. The board should expose all of this through the interface.

QST2001Plus is split across several partial files, and each one repeats the class-level Implements iQST2001Plus, iHOption, iHOptionHdw. Many members already carry Implements clauses, such as HReadADC and HReadRes. Others are plain Public members with none, including SetIOMode, HReadADCRet, AdjustOffsetSmart, AdjustOffsetandRestart, Input1 and Input2. Through the interface those members do not exist. I am tidying this across the partials, so I drop the repeated Implements lines from this file and from the partials I am editing. The declaration should then live in one partial only. I still need to confirm that exactly one partial keeps it, and that it still lists iHOption and iHOptionHdw.

The members that are public but unbound just get Implements iQST2001Plus.X clauses. Their signatures already match what the interface expects. I keep their bodies as they are, so nothing changes for existing callers that use the concrete class.

For the new diagnostics, HReadRes returns ChanMan.DCChannel.MeasureR(chan, Avg, Bias), which already has the channel offset subtracted. The raw figure is MeasureR(chan, Avg) plus ChanMan.DCChannel.ResOffset(chan). I add that back rather than writing a separate measurement path. HReadRawRes keeps the R41/R34/R23/R12 optionals so its signature matches HReadRes, but it does not fill them. The low-gain offset already exists as HReadOffset, so HReadLowGainOffs just delegates to it.

The raw ADC samples are the awkward part. HReadADC converts each sample with adc.toVolt inside its loop and keeps only the running sum. I could copy the USB read and conversion into a second routine, but the two would then drift apart. Instead, HReadADC saves each converted value into a private _LastADCSamples array as it sums. HReadADCRaw calls HReadADC and hands back that array, so both return the same reading. The array is sized with ReDim to (usbBufs.GetUpperBound(0) - scanStart) \ scanFactor. That upper bound equals the number of loop passes from scanStart to the upper bound in steps of scanFactor, minus one, so the index never overruns. When scanStart equals the upper bound, the array holds one slot. sampleCounter is used as the index, so it must start at 0 before the loop. I need to check its initialisation. The field starts as an empty Double array, so a caller never gets Nothing back.

The other partials need matching work. I am binding TCSplit* members, the diagnostic properties and the bias helpers there, and adding CalBiasOffs, GetProgrammedBias, BiasSteps, SetLowLevelBias and PrWrHead. The iQST2001Plus interface itself must declare every member I now bind, with the same signatures, or the build fails. For the diagnostics form I add an iSwitch enum with PassThrough, PulseModeVg, IG and ID as 0 to 3. This matches the form's ADCSource list order, so the selected index maps straight onto the enum. I am unsure why it is named iSwitch.

Tests should check several things. HReadRawRes should be larger than HReadRes by exactly ResOffset for the same channel and averaging. HReadLowGainOffs should agree with HReadOffset. After HReadADCRaw, ValBuf should hold one entry per scanned sample, and their sum should equal the returned value, within Single rounding. Each interface-bound member should be reachable through an iQST2001Plus reference. iSwitch values should line up with the form's list entries.